The bandage popup and the pain-sound player are hard to read because many locals and fields have vague or misleading names. Examples include `obj`, `obj2`, `temp`, `tempV`, an upper-case `HSV` array, and a local `name` that hides the component's own `name`. The timer field `_tickInterval` actually holds elapsed time, and `ResetInterVal` is misspelled. Similar naming problems exist across the game UI controllers. I want these names to say what the values are, so the code can be maintained safely. Gameplay, visuals and sound timing must stay exactly as they are.

This is a naming cleanup. Nothing should behave differently afterwards, so every rename has to be a pure rename with the same scope and the same lifetime. In `BandagePopupController`, the method that parks the current bar uses `obj` for the first child of `secondContent`. That child is the bar being moved off to (2000, 2000) and hidden, so I'll call it `currentBar`. While I'm there I'll drop the redundant parentheses around `GetChild(0)` before the `as RectTransform` cast.

`ChangePattern` declares a local `name`, and that hides the inherited `name` of the MonoBehaviour. It holds the suffix after the last underscore, and the comment already calls it a suffix, so `suffix` fits. Renaming it also removes the shadowing, so a later edit can't read the wrong `name` by accident. The path it builds, "Level1/pattern/decorative_" + suffix + ".png", stays identical.

The sticker drag handlers name their `SpriteDrag` parameter `obj2` in both `OnEndDragAction` and `OnDragAction`. I'll call it `stickerDrag` in both. Inside the end-drag handler, `temp` is the transform that outlives the destroyed drag component. The scale tween's completion callback captures it to destroy the game object, so I'll name it `stickerTransform`. The lambda still captures the same local, so the capture itself doesn't change. The order also stays the same: first `Destroy(stickerDrag)` removes only the component, then the transform shrinks and its object is destroyed. In the drag handler, `tempV` is the horizontal pointer movement since the previous drag callback, so it becomes `deltaX`. The 0.01 threshold and the `< 0` flip test stay as they are. `mousePrePos` is already clear, so I'll leave it.

In the RGB-to-HSV helper, the array `HSV` looks like a type or a constant. I'll lower-case it to `hsv`. The `var_R`/`var_Min` style locals are left alone for now, because changing them touches the arithmetic and this pass should be easy to verify. The delete confirmation callback's boolean `obj` becomes `confirmed`, which reads naturally in `if (confirmed)`.

In `GameRolePainSoundPlayer`, `_tickInterval` is misleading. It accumulates `Time.deltaTime` and is compared against `_painInterval`, so it is elapsed time, not an interval. I'll rename it `_elapsed`. It is a private field with no serialization attribute on it, so renaming it shouldn't drop any scene data, but that is worth a quick check in the inspector. `ResetInterVal` becomes `ResetInterval`. It is private and called from `Start` and from the timer branch. I still need to search the project for any string-based calls to it, such as `Invoke` or `SendMessage` with the old name, because the compiler won't catch those. The same search applies to `SendMessage`-driven names elsewhere. In the base UI controller, the built method name "OnTool" + n + … + "Hover" has to keep producing the same strings after its `num` and `__tool` locals are renamed. The `during` to `duration` parameter renames in the `ShowHandTip` methods only matter to callers that use named arguments, and those probably need a look.

There's no logic to unit-test here, so verification is a clean compile plus a manual pass through the affected paths. A sticker dropped off the UI layer should still shrink and disappear. A sticker should still face its horizontal drag direction. "Pattern_5" should still load decorative_5.png. Confirming the delete prompt should still reset everything, and declining should leave it untouched. Pain sounds should keep firing at random intervals between minInterval and maxInterval. A small edit-mode test of the HSV helper, checking a gray input and a saturated colour, would pin down that the return values are unchanged.